The Salesforce login code still uses the old ReturnCode member names, NONE and NO_INTERNET_CONNECTION. The shared Consts.ReturnCode enum now uses different names, so this code has to follow them. Login should start from a success state, and a failure caused by no connection should still show its dedicated no-internet message.

In the login routine, rc starts as Consts.ReturnCode.NONE and retVal as true. On failure, it checks for Consts.ReturnCode.NO_INTERNET_CONNECTION and then loads the LOGIN_FAILED_NO_INTERNET_CONNECTION resource. Otherwise it falls back to a generic message, but only when the CRM returned none. Other code that uses the same enum, such as HandleSalesforceError and the SharePoint customizer, now uses names like Success, ErrorNoConnection and ErrorUnknown. This file has to be brought in line with them. I am mapping the old names by meaning: NONE becomes Success, and NO_INTERNET_CONNECTION becomes ErrorNoConnection. ErrorNoConnection is also the value HandleSalesforceError sets for network failures.

Starting rc at Success instead of a separate "none" value should be harmless, as long as rc is assigned before the failure branch reads it. I will check that for each path. I also need to confirm that nothing in this file compares rc against the old initial value. Any other uses of the old names elsewhere in this file should be updated the same way. A test should pin down two things: a connection failure reported as ErrorNoConnection shows the no-internet message, and other failures still show the CRM's message or the generic one.